The circuit breaker code uses throwaway local names that say nothing about what they hold. The out parameters filled by GetCircuitBreakerCapabilities are called aa and bb. The typed WS-Management capabilities object read for the global policy and filter limits is called tt. Anyone reading or debugging the capability-fetching path has to work out what these hold. I want these locals renamed to say what they are, with no change in behavior, to match the same clean-up being done across the stack.

Right now the prefetch block calls GetCircuitBreakerCapabilities(out aa, out bb) only to warm the caches, and throws both values away. Later, inside the WS-Management branch, an AMT_GeneralSystemDefenseCapabilities instance named tt is built on system.WsMan.Client. It is fetched with Get(), and its GlobalMaxSupportedPolicies and GlobalMaxSupportedFilters are copied through tmp into MaxSupportedPoliciesCache/MaxSupportedPolicies and MaxSupportedFiltersCache/MaxSupportedFilters. The names are the only problem here. Other files get the same treatment: retry and bRetry become succeeded, since they actually mean the call worked, dele becomes outpostWatchdog and its siblings, and sb becomes settings.

I'll name the out arguments maxPolicies and maxFilters, because that is the order in which the assignments here fill the matching caches. I'll name the object defenseCapabilities, after its type. I'm leaving tmp and net_cbs alone to keep this pass small. I could drop the unused out variables, but the method signature needs them, so real names are better. These are method-local names, so nothing else has to change. The rename has to leave every call, assignment and the order of cache writes exactly as it is. A test does not need new coverage. Existing behavior, where both cached maxima equal the values from the device's capabilities, should still pass after a rebuild.